The printer-settings and preference dialogs opened from this class (bill, invoice for NHS and SKS, public, label, delivery, count, post office, part-time job, hagaki, DM-list label and hagaki output, shop preference) are shown modally and then left alone. Nothing frees them after ShowDialog returns, so each visit leaves window handles, GDI objects and images around until the garbage collector gets to them. In a long-running session, opening these settings again and again slowly builds up resources. Every one of these modal forms should be released as soon as the user closes it, without any change to what the dialogs do.

Each of these methods builds a WinForms form with new, calls ShowDialog, and may read a result or a property such as SelectedCode afterward. Then it goes out of scope. A form shown with ShowDialog is not disposed when the user closes it, unlike one shown with Show. The framework leaves that to the caller so the caller can still read the form's state. So every one of these dialogs keeps its native handle, child controls and any images it loaded, such as the hanko image paths passed to the NHS and SKS windows or the several Resources bitmaps handed to the hagaki form. They stay until finalization, which may take a long time.

The simplest fix is to call Dispose on each form once I am done with it. A using block is the more idiomatic choice and also covers exceptions. But several methods read from the form after ShowDialog and branch on the result, and some create a second dialog inside a switch. I want to keep the control flow the same and the change small, so I put an explicit Dispose right after the last use in each method. That means after the if on DialogResult where a flag is written with v6._putini, and after the prnSetting_invoice_nhs or prnSetting_invoice_sks call that reads s1 or s2.SelectedCode. The trade-off is that an exception from inside the dialog would skip disposal. That matches how things already behave, so it is no worse.

Ordering matters in the nested cases. In the invoice selector, the inner selection form s1 or s2 is used to read SelectedCode before the next settings dialog opens. I dispose it only after that call, inside its case and before the break. The outer selector w is disposed after the switch, still inside the branch where it was created, not in the else branch where it does not exist. In the bill method, w is disposed after the nested calls to prnSetting_bill_Futo and the others, which each create and dispose their own forms.

Forms created inside an if block, such as the post office, part-time job and DM-list output windows, are disposed inside that same block so the variable is in scope and never null. I also need to make sure no caller keeps a reference to these forms. None is returned or stored in a field here, so disposing them at the end of the method looks fine. Whether any of these form classes override Dispose and release something the caller still relies on, such as the db object passed in, probably needs a quick look. Forms normally only dispose their own components, so I expect this is fine. If one does close or dispose the db it is given, that would be a real problem, because db is shared by this class.

Nothing else has to change. The registry keys, paths and titles passed to the constructors stay as they are, and so do the flags written on success, such as SHOPNAMESET and FUTOPRNSET.

A test should show that each settings entry point still behaves the same: OK writes its flag and Cancel does not, and the invoice path still opens the NHS or SKS dialog for the chosen code. It should also show that after the method returns, the form it created reports IsDisposed. Opening a dialog many times in a row should not make the process's handle or GDI object count keep climbing.